In the login log search, typing just a minus sign (or any other non-number) into the employee code box and searching crashes the form with an unhandled conversion error. The search should instead warn the user that the employee code is malformed and not run.

The search handler fills SearchObject from the form fields. When tb_EmployeeCode is not blank, it calls Convert.ToInt32 on the trimmed text. The box accepts up to six digits and a minus sign, so a lone "-" gets through and the conversion throws. That call sits before the try block further down in the handler, so nothing catches the exception and the user gets a crash instead of feedback.

I could move the assignment inside the existing try. I'd rather not, because the error would then go through whatever generic handling that block does, and the message wouldn't point at the field. Instead I'll use int.TryParse. On failure I show a warning in the same MessageBox style ("工号格式不正确！") and return before searching. A blank box still skips the filter. Valid codes, including negative ones, set EmployeeCode as before. A test should check that "-" shows the warning and runs no query, and that "123" still filters.